Many methods in our data-access classes repeat the same boilerplate. Each one opens a context, runs an existence check or a filtered delete, saves changes, and closes the context. The customer methods are one example: name and selection-name checks, receipt and document association checks, and removing a customer from a group. This repetition hides what each method is actually for and leaves more places for the pattern to drift. I want these methods to express only their condition and to go through one shared existence-check path and one shared delete path. Callers should see no change in behavior.

Today each customer method builds its own context with CreateContext. IsCustomerNameUsed, IsCustomerSelectionNameUsed, IsCustomerAssociatedWithReceipts and IsCustomerAssociatedWithDocuments each call Any on a DbSet with a predicate. DeleteCustomerGroup calls RemoveRange on the matches from a Where query and then SaveChanges. Most of the other data-access classes do the same by hand. One of them already routes its checks and deletes through generic helpers named _Any and _Delete, so the helper idea already exists, but under names that look private and inconsistent. I'm moving everything onto generic AnyRow(Of T) and DeleteRows(Of T) helpers and renaming the old calls to match, so the codebase has one convention.

The helpers are generic on the entity type rather than on a DbSet accessor, so each call has to name the entity class behind the set: CustomerEntity for Customers, ReceiptEntity for Receipts, DocumentEntity for Documents, CustomerGroupMemberEntity for CustomerGroupMembers. I still need to confirm those mappings against the context. The helper presumably resolves the set by type, so a wrong type would either not compile or target a different table. Some files will also need Imports for the entity namespaces, as the department file does.

The semantics must stay the same. AnyRow must translate the predicate to SQL exactly as the inline Any did. Keeping it as an Expression and not a Func matters here, because otherwise the whole table would be pulled into memory. DeleteRows must still load the matching rows, remove them and save within a single context, and deleting when nothing matches must stay a no-op. The exclusion semantics of customerIdToExclude must be unchanged. Tests should check that a name check returns False when the only match is the excluded customer, and that deleting a group membership leaves the customer's other memberships in place.